The model services read query results through several different helpers: a string extension in the health insurance subscription lookups, another string extension in the WHT-on-rent remittance code, plain helpers in the approvals code, and a separate server-procedure helper in the CAC board-meeting code. They all do the same job, turning SQL text into a data reader that the DTO mappers consume, but each file picks its own. I want every one of these reads to go through one shared utility entry point, so that reading behaviour is defined once and stays consistent across models. Query text and returned data must stay the same.

In this file each subscription lookup builds a SQL fragment and calls GetSqlDataReaderAsync on the string. The fragment is either a WHERE clause on EntryID, HealthInsurancePlanFK and PersonInNeedOfCareFK, or HealthInsuranceSubscription.ALL(...), sometimes with a caller's Filter or an expiry condition appended. The awaited reader goes straight into DTO.HealthInsuranceSubscription. The other model files do the same thing through MustReadAsync, ExecReader or Utils.CallServerProcedureAsync. Having so many routes to one operation makes it hard to change connection or reader handling in one place, and readers cannot easily tell whether the routes behave the same.

I am moving every read call to one static helper on Utils, Utils.V, which takes the SQL string and returns the reader. The remittance code assigns its result to SqlDataReader, so the helper's return type fits DTO.HealthInsuranceSubscription unchanged. The old extensions could be kept and made to forward to the shared helper, but that would keep several names for one operation and leave the inconsistency in place. An explicit Utils call also makes the read visible at the call site instead of hanging off a string literal. Writes are being moved the same way: the approvals code changes sp and up to Utils.K and Utils.M.

The change must be purely mechanical. Each argument has to reach Utils.V exactly as it reached GetSqlDataReaderAsync, including the CultureInfo.InvariantCulture formatting of DaysAhead and the raw concatenation of Filter. The validation before each call, CheckIntOrNull for HealthInsurancePlanFK and ExpiringInThisManyDays and the PersonInNeedOfCareFK guard, stays as it is. One thing to watch is grouping: the old code wraps the concatenated string in parentheses before calling the extension. When that becomes a method argument, the whole concatenation must still be a single argument and not be split or reordered. Overload resolution among the several HealthInsuranceSubscriptionByPlanAndCareAndYear signatures is not affected, because only the method bodies change.

Other models still need a look for any remaining calls to the old extensions, so that the migration is complete. Once nothing calls them, they can probably be retired, but only after a search confirms that. A test should check that each lookup passes the same SQL text to the reader as before, for example by capturing the string given to Utils.V, and that the returned list is still built by DTO.HealthInsuranceSubscription. This covers the Filter overload and the expiry variant with a non-default DaysAhead.